When the update dialog is shown at startup and the user downloads an update, the program can crash under Mono once the main window closes. The dialog is never disposed after it is closed, so the finalizer cleans it up later, while its owner is closing, and the process dies. The dialog should be disposed right after it closes, and a test should prove that it is.

The startup code builds an UpdateCheckDialog, calls ShowDialog(this) and reads the DialogResult. After that it just drops the form. A form shown modally is not disposed when it closes, so it is left for the finalizer. Under Mono that finalizer can run while the owning main window is closing, and the process then dies. The fix I favour is a plain Dispose() on updateForm right after ShowDialog returns. A using block would also work, but the res handling that follows is long. An explicit call placed next to ShowDialog, with a comment saying why it sits there, keeps the reason visible.

The download test in the test file runs the main window through Harness.RunMainWindow. The Download helper already finds the single open UpdateCheckDialog. I'll give Download a callback so the test can capture that instance. After RunMainWindow returns, the test asserts dialog.IsDisposed. The existing assertions on the messages seen, the update file bytes and the stored day stay as they are. That pins the disposal down without depending on when the finalizer happens to run.